Each digit column needs up and down click handlers that step its value and also notify the owner with the column's index, so the owner can refresh what it shows. The class also needs short documentation on what a column is and why wrapping is flagged.

Today the Number setter keeps the value within 0..9. Going above 9 gives 0 and going below 0 gives 9, and both cases set an isRounded flag. The existing UpButton_Click and DownButton_Click only do Number++ and Number--. I am leaving those two alone rather than changing them, because other code or button wiring probably still calls them. Next to them I am adding Up_Clicked and Down_Clicked. Each one steps Number and then calls OnDigitChanged(index, false), with a null check so a column that has no listener does not throw.

The setter already raises OnDigitChanged. With these handlers, one click therefore reaches listeners twice. I will note that in a doc comment, and I still need to check whether the owner copes with the second call. The wrap edge needs the most care. Going from 9 to 0 or from 0 to 9, the setter's event probably carries the rounded flag that the owner uses to carry or borrow, and the extra call always passes false. A test should pin down three things. Up from 9 ends at 0, down from 0 ends at 9, and a missing listener does not throw. It should also check the exact sequence of events a listener receives, including the flag passed with each event, so any change to it is caught.